Nothing in the UI test suite checks ordering parts for a job that has no stock. The flow in question starts from a charge invoice job card. The user adds a part with nothing on hand and orders it from a supplier. A purchase order should result that is linked back to the job, with the part's on-order quantity updated. That chain touches job cards, purchase orders and stock, and it could break without anyone noticing. We want an end-to-end test that covers it.

The suite already has helpers I can reuse: NewPart, NewClient, Pick, Opened, Ui, Done, Execute and Scalar. It has no helper for creating a supplier, and the order flow needs a supplier to pick. I'll add a small shared NewSupplier that inserts into Suppliers with the same value for Supplier and FullSupplier. It then reads back MAX(SupplierID) for that name. Taking the max rather than the first match keeps it working if a run leaves a row with the same name behind. Making it Friend Shared lets other test classes use it later. I'm not changing any production code.

The test creates a part with zero stock, opens a charge invoice, and adds the part through PartBut. It then clicks OrderBut and picks the supplier. It asserts that a POForm actually opened, and on failure it prints Seen so a dialog that shows up instead is easy to diagnose. It fills in PORef and clicks OK, grabs the JobID before closing the job, then checks the database. The supplier and part should have one PO item of POType "P" with Qty 1. The part's OnOrder should be 1, and the PO's LinkJobID should equal the job's ID. Using CONCAT_WS packs type and quantity into one assertion. I'm assuming a default quantity of 1 when the part is added to the job; if the form defaults differently, that assertion needs another look.